The journal posting screen's test covers entering and saving journals and loading a reversal, but three behaviours of the screen are still untested. One is how the panel's date field reacts to a date before the open years or outside the chosen period. Another is how the period picker handles a "last year" entry such as "Last Period 4". The third is whether a line layout stored to a file can be loaded back into the lines. Extend the test so a regression in any of these is caught. Date and period handling decides where postings land, and layouts save users from retyping journals.

The existing journal test opens the JournalPost form through btnPost_Click and enters two lines into mrTransactions. It saves, then checks that nothing has reached Nom_Trans. Next it picks journal 1 in the panel's txtJournNo finder, ticks reversal, drops the blank line left after the save, and checks that journal 2 has the amounts swapped. It does not touch the panel's cboDate or cboPeriod. It also never calls StoreLayout or LoadLayout on the form, and both of those go through a file dialog.

For the layout round trip, I want to store the layout while the two entered lines are still there, just before the first SaveRecord. Then, at the end of the test, I load it back and compare. The file path lives under the temp directory and carries the company number, so parallel or repeated runs do not collide. I delete the file first so a stale file cannot mask a failing store.

Both layout calls raise a modal file dialog. Harness.WhileModal already drives modal forms by title, so I call it with "Save As" and "Open". I need a small helper that types the path into the dialog and presses its button. Under Mono the dialog's file-name box is a ComboBox. I take the second ComboBox in the dialog, which is probably the name box after the directory one, and then click the button whose text is "Save" or "Open". That index is a guess about the dialog's layout, so it is worth checking when the test first runs.

The helper has to walk all controls in the dialog recursively. There is already a Find(parent, typeName) that recurses and returns the first match. Instead of writing a second recursive walker, I add a Find(parent) that yields every descendant depth-first, and I rewrite the typed version as the first descendant whose type name matches. The visiting order is the same as before: a control is checked before its children, and siblings are taken in order. So existing callers get the same result.

For dates, cboDate is an UltraCalendarCombo. A date three years back, before the open years, should be replaced by the period date. In this company's setup that date is 31 January of the current year. A date in March, outside period 1, should also snap back to 31 January. Setting cboPeriod to -4 stands for "Last Period 4". After that, the panel's myLedger should report period 4 and last year, and the date should be 30 April of last year. I read Period and Year off myLedger so the test checks the ledger state itself and not only what the combo shows.

Finally, the loaded layout must hold the original two lines. I filter out rows with a blank first column, because blank trailing rows can remain. For each kept row I join columns 0, 2, 4 and 5 (account, description, debit, credit) and compare the result with the entered values. That leaves the reference column and any formatting outside the check. I also rewrite the reversal comment so it reads correctly: the blank line is removed before saving.